The employee fee search dialog is harder to read and maintain than it needs to be. Its queryDelegate event is declared with hand-written add/remove accessors that just forward to a separate private delegate field, and the search button invokes that field directly. Its designer code also writes colour components as hex literals mixed with decimals. I want this form brought in line with the sibling search dialogs being tidied the same way: a plain event declaration, and all colour values in decimal. Behaviour must not change.

Right now EmployeeFeeSearchFrm keeps a private QueryDelegate field, queryHandler, and exposes the public queryDelegate event through explicit add and remove accessors. Those accessors only do += and -= on the field, which is exactly what a field-like event generates. btnSearch_Click builds a filter string and, when it is not string.Empty, calls queryHandler(str). It then closes the form and activates GlobalClass.App. The extra field and accessors add nothing. They only make it less obvious that the event is what gets raised.

I'll replace the accessor block with a field-like event declaration, remove queryHandler, and have the click handler invoke queryDelegate directly. Inside the declaring class that call is legal and runs the same backing delegate, so subscribers see no difference. One edge case stays as it is: if nobody has subscribed and str is non-empty, the call throws a NullReferenceException, as the old queryHandler call would. I'm not adding a null-conditional invoke here because that would change behaviour, and this is meant to be a pure cleanup. That guard belongs in a separate change. I also need to confirm that no other code in the class references queryHandler.

In InitializeComponent, the colour literals go to decimal with the same values: 0xff is 255, 0xaf is 175, 0x37 is 55, 0x72 is 114. That covers FocusColor, BackColor2 and ForeColor. The employee search and leave-day search forms get the same treatment, so all three stay consistent. There is little to unit-test. A useful check is that a subscriber to queryDelegate still receives the built filter string when a criterion is set, and is not called when str is empty.